The color picker control's paint code creates a new brush and several new pens every time it draws, and never releases them. Repainting therefore leaks GDI handles, which can eventually exhaust resources in long-running sessions. Painting should look exactly the same but stop leaking.

In the paint routine I fill the swatch with a SolidBrush built from selectedColor and outline it with a new Pen(Color.Black). When withColorPaletteDlg is set, I also draw the dropdown-arrow lines with that pen. I then build two more pens, ControlDark and ControlLightLight, to draw the etched separator. None of these objects is ever disposed. Since this runs on every repaint, GDI handles pile up until finalization gets to them.

The swatch brush has to be created fresh because its color varies, so I dispose it right after FillRectangle. The pens all use fixed or system colors, so I can switch them to the shared Pens.Black and SystemPens.ControlDark/ControlLightLight instead of wrapping each new Pen in using blocks. That is simpler. The catch is that the shared instances must never be disposed or modified, so I have to check that nothing later in the method disposes or changes `pen`. Related disposal fixes in other files, like the open-file dialog, fit the same cleanup. A test can check that painting still works after repeated redraws. Checking for handle leaks directly is probably not practical.